The ZENVATRO device-model sources open with a block of CoDIA using directives, and some of them do not resolve cleanly. These files live under ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so the name CoDIA can be read as either the framework's root namespace or our own namespace segment. Every CoDIA import should point unambiguously at the framework. Imports that no longer resolve or are no longer needed should stop breaking the build.

Right now this file's header imports eleven CoDIA namespaces by bare name, such as CoDIA.Services, CoDIA.Infrastructure and the DataObjects and EDDDataObjects subtrees. The sibling files use the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, and this file probably does too. That means an identifier CoDIA also exists inside our own hierarchy. Depending on how these sources are compiled or wrapped, a bare CoDIA can bind to our own segment instead of the framework root, and then the imports fail. I'll prefix each of them with global:: so lookup always starts at the root namespace. That's the least invasive fix. Renaming our namespace would ripple across every file and every consumer, and aliasing each import would make the headers noisy.

While I'm touching the header, I'll comment out the import of CoDIA.Extension.Frameworks.DataObjects.BaseModules. It probably doesn't resolve, or nothing here uses it. I'll keep it as a comment so it's easy to restore. The same treatment applies to the other ZENVATRO files: qualify every CoDIA import with global:: and comment out the dead ones, such as the Behaviors, EnumeratedItems and Visibility imports. The non-CoDIA using Infrastructure in one file needs a separate look. To verify, the project should build with no unresolved-namespace errors, and no type in these files should lose its resolution.